The alert contract classes in GalteRen still type their severity fields as CVAlertSeverity. Severity is meant to use the shared PrireVio.AlertSeverity enum everywhere, so this class, like its sibling contracts, should expose and accept that type consistently.

At present this class keeps alertSeverityField as CVAlertSeverity, exposes it through the alertSeverity property, which is tagged as an XML attribute and a data member, and assigns it in the field-by-ID setter by unboxing fieldValue to CVAlertSeverity. The comment there warns that the unboxing requires the exact boxed type. So once callers start boxing PrireVio.AlertSeverity values, this cast would throw InvalidCastException unless it is switched as well. I have to change all three places together: the field, the property and the cast.

This file has no using for PrireVio, so I fully qualify the type rather than add a using. That avoids any possible name clash with other types in scope. Other files are changing in the same way, some with a using and some fully qualified. I probably need to check the remaining references to CVAlertSeverity across the project. A test should box a PrireVio.AlertSeverity value, pass it through the field-ID setter for alertSeverity, and check the round-trip. It should also check that the specified flag gets set and that XML attribute serialization still works.